When CloseCheckServiceHost runs on a service host that is in the Faulted state, it calls Close on it. That can throw and skip the disable calls that follow. A faulted host should be torn down without throwing so that the rest of the cleanup always runs.

Right now CloseCheckServiceHost calls svcHost.Close() whenever the host is non-null and its state is anything other than CommunicationState.Closed. The existing comment already says the problem: a faulted host still gets Close, and Close can throw on a faulted communication object. When it throws, the disable calls later in the method never run, so the check results stay half torn down. In WCF the usual way to end a faulted object is Abort, which doesn't try a graceful shutdown and doesn't throw for this.

So I'll check for Faulted first and call svcHost.Abort() there. Closed stays skipped, and every other state still goes to Close as before. I thought about wrapping Close in a try/catch, but that would hide real failures, and checking the state directly is clearer. I'll also rewrite the comment to match.

A test should give a faulted host and confirm that no exception comes out and the disable calls still happen. It should also cover a null host, an already-closed host (left alone), and an open host (still closed gracefully).